The calculated signature for a booking ignores its sub-lines' data. Each appended part is computed from the main line, so changing a sub-line does not change the signature. The signature should reflect each sub-line's own data so that edits to sub-lines are detected.

Right now getCalculatedSignature starts with GetDataForSignature(false, _mainTableData). It then loops over _refTableData and, on each pass, appends "_" plus GetDataForSignature(true, _mainTableData). The loop variable refs is never used. The sub-lines only add to the length through their count, and their content plays no part. Two bookings with the same main line and the same number of sub-lines hash the same even when the sub-lines differ. The doc comment even states this behaviour, which looks like it was written to match the bug and not the intent.

The fix is to pass refs to the per-sub-line call and keep the true flag. The main line keeps its own false call at the start, and the "_" joining and the MD5Hash step stay as they are. I'll correct the summary too. With no sub-lines the result is the same as before.

Signatures stored under the old logic will probably no longer match, which still needs a look. A test should build two bookings that differ only in one sub-line's data and assert that their signatures differ. It should also check that bookings with the same data produce the same signature.